The APMovieInfo control leaks GDI resources. The border pen it builds in its constructor is never released when the control is disposed. On top of that, a brush is created only to build that pen and is then dropped without being disposed. Every instance should release all the graphics objects it creates when it is disposed, so that creating and destroying these controls over time does not pile up handles.

The constructor builds m_penBorder once so every Paint call can reuse it. It does this by wrapping a new SolidBrush in a Pen, and nothing ever holds a reference to that brush. As a result, the brush cannot be disposed and waits for finalization. Dispose(bool) cleans up `components` when disposing is true, but it never touches m_penBorder, so the pen's handle also lives until the finalizer runs. I could keep the brush in a field and dispose both objects. The simpler route is the Pen(Color, float) overload, which takes the color directly and creates no intermediate brush. The pen still uses the same color and width 1.

Inside the `disposing` branch, next to the `components` cleanup, I dispose m_penBorder with a null check, and base.Dispose still runs afterwards. Two things still need a look. Paint code must not run after disposal, or it would use a disposed pen. Any other places that construct GDI objects in this class may need the same treatment. A test should dispose the control and confirm that the pen can no longer be used.